Several source files in the Windows client's controls code import namespaces they never use, such as Velrinex.Client.Common.Utils.DatabaseHelpers and Velrinex.Database.Database. This clutters the files, hides their real dependencies and makes refactoring harder. The using lists should contain only namespaces each file actually needs.

In this file the using list brings in Velrinex.Client.Common.Utils.DatabaseHelpers, Velrinex.Client.Windows.Controls.ChildWindows, Velrinex.Client.Windows.Requests.DocumentGeneration and Velrinex.Database.Database. I expect none of their types are referenced in the body, so they are probably dead imports left behind as code moved around. Several sibling files in the controls area have the same problem on a larger scale, with unused LuaExtender, RpcApi entity and ControlsV2 namespaces, so I am cleaning them up together rather than one at a time.

I am only deleting unused directives and leaving the rest of the list and its order alone. Extension methods are the edge case to watch. A namespace can look unused and still supply an extension method that a call resolves through, and dropping it would then break the build or, worse, silently bind the call to a different overload. I want the IDE's unused-using analysis to confirm each removal, not my eyes alone. There is no behaviour to test. A clean build of the solution with no new errors or warnings is the real check.